The five message accessors in ResourceStrings (GetLocalizedString1 to GetLocalizedString5) do not reliably produce text. They look each message up through a resource manager, but no resource file holds these messages, so callers probably get an exception or null instead of a message. Each accessor should always return a usable, non-null string so that code showing these messages keeps working.

Right now each accessor gets a key from EncryptedResourceLoader.GetString with a fixed id, such as 382324725. It then passes that key to ResourceStrings.ResourceManager().GetString along with resourceCulture. There is no resource file that carries these messages, so that lookup has nothing to find. Depending on how the manager is set up, it probably throws a missing-manifest error or returns null, and callers then fail or show empty text. I could ship a resource file, but the message text is not available to put in one. I could also wrap each lookup in a try/catch with a fallback, but that adds code that always takes the fallback path anyway. The simplest reliable behaviour is to return the string that EncryptedResourceLoader gives for each id directly. I'll leave a short comment on the class explaining why the resource manager is bypassed.

A side effect is that resourceCulture no longer affects these five accessors. That should be acceptable, because there is no culture-specific data to choose from. The resourceMan field and the ResourceManager accessor stay in place. I still need to check whether anything else uses them or depends on these methods returning null. A test should call each of the five accessors and assert three things: it does not throw, the result is not null, and the result equals EncryptedResourceLoader.GetString for the matching id. The test should not assert anything about the readable content of the text.